Callers in the message broker code refer to status names that the two status enums in this file do not define. Among them are DataError, Fault, Finished, ResponseReceived, StopLoop, WFTaskCallFailed and a Success status. As a result the code does not compile. The enums need to offer these names so those callers build.

The first enum ends at PendingPurge = 150, which is documented as a purge-mode, "un recoverable" deletion state. The second enum ends at Finalized = 2. Callers use DataError, Fault, Finished, PartialResponseReceived, ResendCued, ResponseReceived, StopLoop and WFTaskCallFailed on the first enum, and Success on the second, but neither enum declares them. The fix is to declare the missing members. The only question is which numbers they get.

Nothing in the callers or in stored data tells me which values these names are meant to have. I could place them near members they sound related to. But if I pick a value that is already in use, the new name silently becomes an alias of an existing status, and comparisons and switches break without any error. So I take the next free values: 151 to 158 on the first enum and 3 on the second, with a comment saying no caller or data shows their numbers. Existing members keep their values. Before settling this, I still need to check whether any switch over these enums, or any persisted integer, would treat the new values differently. A test should pin down that every member's value is distinct and that the existing values stay the same.